Every gameplay script reaches the shared managers through the long generic form, such as Framework.SingletonBehaviour<InGame>.Instance or SingletonBehaviour<SoundManager>.Instance. Some scripts write it with the namespace and some without. The form is noisy and repeated in dozens of places. It also ties each caller to how the singleton base class is declared. Callers should be able to write InGame.Instance, SoundManager.Instance and Course.Instance directly. Every call site should read the same way, and behaviour must not change.

Today each call into a manager names the generic base explicitly. In this trivia hole script that covers the HUD toggle, BeginLevel, FinishedHole, StartNextShot and the correct/incorrect sounds. Other scripts like BallController, HoleScript, FlagController and PutterAssemblyController do the same for InGame, SoundManager and Course. A few, such as PlaySoundOnTrigger and PatternedAnimationTrigger, drop the Framework prefix and probably depend on a using directive. So the same access appears in two spellings. If InGame derives from the generic singleton, the static Instance it inherits should already be reachable through the derived type. If not, each manager needs a way to expose it. I'll check the manager declarations before touching callers.

I'm going with the shorter form and not a project-wide alias or a helper class. C# can't alias an open generic, and a helper would just be one more indirection to read past. Writing InGame.Instance means the manager's own type carries the accessor. The call sites then stop depending on the base class's name and namespace.

This is a mechanical rename of the access path. Each edit only swaps the receiver expression. The arguments stay the same, such as m_correctSound with Vector3.zero and volume 1.0f, and the call order stays the same, such as FinishedHole before m_questionTimer.Reset(). No test can observe a difference. The one real check is a full project build: it confirms every manager type resolves its Instance. I'll also grep for leftover SingletonBehaviour< uses outside the base class itself.